Several test classes each keep their own small helper for counting how often a piece of text appears in the host's captured output. Each is written a little differently: one in FactsTests, one in CardsTests, one in GameTests. Tests should count printed text one common way, so the counting logic lives in one place and new tests don't add another copy.

FactsTests has a private static Times(text) that splits Host.Output.ToString() on the text and subtracts one. CardsTests has a Count(text, part) that does the same split on a string passed in. GameTests has a Count(part) that prefixes "play: " before splitting the output. All three are the same operation on the same captured output, and every test reaches that output through Host. So the natural home is a single Times(text) on Host, next to Wait, which reads Output itself. I won't make it generic over any string, because no caller counts anything but the output.

In FactsTests I drop the local Times and call Host.Times for the "onClick Home button" and "play: SELECT" counts. Shows and Heard stay local. CardsTests loses Count and asks Host.Times("play: MAIN"). GameTests keeps its short Count(part) for readability but routes it through Host.Times with the "play: " prefix. The split-minus-one behaviour is unchanged, so overlapping matches and empty output count exactly as before. The existing assertions, such as exactly one Home click and selects + 2 SELECT plays, already pin the behaviour down, and no new test is needed.